The timed dialog ignores what callers configure for its countdown. It always counts down from 5, whatever TimeoutValue is set to. When the countdown ends, the dialog just closes, so the supplied Action and Function never run and FunctionResult is never filled in. Callers need the countdown to honour their timeout and to run their callbacks on expiry, so that a timed-out dialog can carry out its default behaviour.

Today the countdown setup hard-codes CountDownTimer and Value to 5. A comment there says outright that TimeoutValue is not used. When the countdown reaches its end, the tick handler sets the visibility of labelCountdown and pictureBoxHourglass to EnableTimeout and closes the form through InvokeEx, and it does nothing else. Action and Function are therefore never invoked, and the wrapper that reads dialog.FunctionResult after ShowDialog gets whatever the property already held. I'll use TimeoutValue when it is greater than 0 and fall back to 5 otherwise. The fallback keeps callers that never set a value working, and it still matches the "5" the designer puts in labelCountdown.

For expiry, I'll run Action and then Function inside the same InvokeEx delegate that closes the form. That keeps the callbacks on the UI thread and before Close. Each runs only if it is non-null. DialogResult stays unset, so ShowDialog still returns Cancel. The comment in the caller has to change to say that FunctionResult is produced only on timeout and stays null when the user closes the dialog first. Tests should check that a custom TimeoutValue drives the countdown, that a zero or negative value gives 5, that Action and Function run exactly once on timeout, that FunctionResult is returned, and that a manual close leaves it null.